The map, call and SMS tests each carry their own private copies of the polling helpers and of the set-up that gets the app ready: log NOVAK in, load list D/month/4, clear the search field, and put the phone at a known GPS fix. The photo and service GPS tests repeat the same code. The copies drift apart, and a timeout only says "timed out" without showing what was on the screen. I want these tests to share one set-up and one way of waiting, with no change to what they check, so that a failure shows the screen the app was stuck on.

Right now the map/call/SMS test class handles everything itself. `Ready()` resets the app and reads the menu for "Odhlásit (Novák)". If that is missing, it logs NOVAK in through the driver login screen. It then reads the screen for "/ D/{Month}/4 >" and, if that is missing, opens the list chooser and loads list 4. It turns address grouping off when the menu shows it checked, and empties the search field. Last, it reads the private static `GlobalVars.GpsCurrentLocation` by reflection while it feeds five fixes through `Devices.GiveLocation` and waits until the position matches. The class also defines its own `Month`, `Until` and `Wait`, and `Stored` opens the phone's SQLite file by path. The photo and service GPS tests hold copies of much of this.

The trouble is that this is copy-paste. `Until` here polls every 300 ms and fails only with "timed out", so when a map or popup never shows up I can't tell what the screen looked like. The GPS settling also assumes the app averages five fixes. The fixture's new comment says the position is the median of the last fixes, so that knowledge should sit in one place, not in each test class.

I'm moving it all into `AppFixture`. `Month`, `Wait` and `Fix` become static members that I bring in with `using static Spedice.Tests.AppFixture`. `Until`, `LogIn`, `SetList` and `LoggedInWithList` become instance methods, because they drive the app through `Do` and `Reset`. `Ready()` then shrinks to `app.LoggedInWithList(4)`, the grouping toggle (which only this class needs), `Fix(Lat, Lon)` and a final reset. `OpenMap` and `Popup` call `app.Until`. `Stored` uses a shared `Db()` helper, which I expect to open the same database read-only. That still needs a look so the path and open flags stay what they were. I could leave `Wait` and `Until` as local copies and only share the login, but sharing the polling as well is what makes the failure show the screen.

The behaviour has to stay the same where these tests depend on it. `LoggedInWithList` still logs in only when the toolbar lacks Novák and loads the list only when its header is missing. `SetList` now also waits for the load count to rise before it checks the header, so a stale header from an earlier load doesn't pass too early. The search field is cleared the same way as before. Because `Ready()` now resets on its own, the extra reset inside the fixture is harmless. `Until` keeps its 20-second default and checks the screen the same way. The only differences are a 250 ms poll and an exception that carries the last screen. I keep the `Lat`/`Lon` constants local because they note that other tests expect this same fix.

Other files change alongside this. The photo and service GPS tests drop their own `Month` and call `app.Until`, `app.SetList` and the shared `Fix`. The service test also turns off repeated fixes while it switches lists, because it has to control exactly which fixes arrive. The helpers I delete here must not be used anywhere else in this class.

To check it, the existing map, call and SMS facts should pass unchanged after the set-up moves. Each must start logged in as NOVAK on list 4, ungrouped, with an empty search field and the app's position within 1e-5 of 48.9759, 14.4803. A wait that is forced to time out should now fail with the screen text in its message, not a bare "timed out".